The firegun hurts a soldier or soldier2 twice for a single hit: once when the flame lands, and again when the delayed fire block appears 0.6 seconds later. Each firegun hit should cost these enemies exactly damageSoldier, while the fire block still shows after the delay. A test should guard this so the double damage does not come back.

Right now the soldier and soldier2 branches in Firegun hand the hit to VisiableFireBlockSoldier and VisiableFireBlockSoldier2. After 0.6 seconds these turn on Fire_Block and HealthBarParent, and they also call DecreaseHealth or DecreasedHealth with damageSoldier, on top of the damage FireEnemy already applies. The coroutine should only handle the visual. Moving the damage out of FireEnemy instead would hold all damage back by 0.6 seconds and still leave it running on the null-unsafe path. There is also an else branch that breaks without dropping the enemy from listEnemyFiregun, so I remove it there too, probably so a stale entry is not hit again.

The test places a firegun with damageSoldier set to 0.2. It puts a MoveEnemy soldier and a Soldier2Parent inside its corners, one at each of two positions. It waits until the soldier's health drops below 1, then runs 0.7 seconds, past the 0.6-second delay. It checks that both Fire_Block objects are active and that both health bars read 0.8. Before the fix they would read 0.6.